The ribbon's owner-draw handlers have numbered names like DrawGalleryItem3 that say nothing about what they draw. That makes the ribbon code hard to follow and easy to wire up wrongly. The handler for the insert-function gallery needs a name that says it draws function gallery items, with no change in behaviour.

The insert-function gallery is set up with CommandName "InsertFunction", an item size of 150 by 30 and OwnerDraw on the native gallery. Its DrawItem event is hooked to DrawGalleryItem3. That handler casts e.Item to GalleryItemModel and calls e.DrawBackground. The trailing "3" only tells it apart from sibling handlers, and it gives no hint that this handler renders function entries. So I'll rename it to DrawFunctionGalleryItem. The same naming problem runs through the ribbon code: DrawGalleryItem2 in the chart-element menu code becomes DrawChartElementMenuItem at the same time.

This is a pure rename. The signature stays the same, so the subscription in the gallery setup only has to point at the new name. The method is private, so outside callers shouldn't be affected, though I'll still search the project for any leftover references to DrawGalleryItem3. No new test is needed beyond the project compiling and the function gallery still drawing its items the same way.